The skill components reference enum members and an import that no longer match the shared game-logic definitions. Log types, combat events and stat names have been renamed, and the protobuf namespace is unused. The code should build against the current names, and restore-power skills should keep being logged correctly.

This skill component builds a RestorePowerSkillCompLogNode tagged with DungeonLogType.ActiveSkillRestorePower, adds it to the log node, then calls ApplyRestorePower. The log type enum now calls this value RestorePower, so the old member name no longer resolves. The file also imports Google.ProtocolBuffers, which it probably never uses. I rename the reference to the new member and drop the unused import. I leave the surrounding behaviour alone: IgnoreEnhance and IgnoreCritical stay set, and the log node is still added before ApplyRestorePower runs.

The same rename is needed in the other restore-power components. Revive, aggro switch and the event-registration components need the matching CombatEventType and DungeonLogType renames, and the stat registration needs the new StatType names. Aliasing the old enum names would keep two spellings alive, so I use the new names everywhere instead. A test should check that a restore-power skill still produces a log entry of type RestorePower with the expected output amount.